The event provider for the objects-with-zone event interface cannot be used. The class declares that it implements that event interface and IDisposable, but it has none of the interface's events and none of the connection-point state its existing subscribe, unsubscribe and setup code relies on, so it does not build.

Subscribing to any Before/After Create, Delete or Modify event through the interface should advise the COM server, and unsubscribing should unadvise. Disposing the provider should detach every live subscription and let go of the server's connection point. Without this, clients receive no events from the server.

The class already has most of its logic. Init looks up the connection point for the event interface and starts a fresh ArrayList of sink helpers. The per-event add_ and remove_ methods advise or unadvise one sink per call, and the constructor stores the wrapped RCW as the connection point container. What is missing is anything those pieces can refer to or be reached through. The class never declares m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer, even though Init, the constructor and the add/remove methods read and write them. None of the thirty-six events that IObjectsWithZoneEvents_Event requires is declared either. Dispose's comment says it runs Finalize and then tells the runtime not to call it again, but there is no Finalize for it to run.

I need to declare the three fields with the types the existing code already uses: ArrayList for the helpers, and the ComTypes IConnectionPoint and IConnectionPointContainer interfaces. For the events, I will implement each one explicitly against IObjectsWithZoneEvents_Event, with add and remove forwarding to the matching add_ or remove_ method. The six operations (Before/After for Create, Delete, Modify) times six kinds (Dictionary, Id, Name, Tags, UserText, Zone) give the thirty-six. I could instead turn the add_/remove_ methods into the event bodies themselves. I prefer forwarding because those methods already carry the locking, the lazy Init and the per-call cookie handling, along with their documentation. Explicit implementation also keeps these events off the class's own public surface, and callers reach them only through the interface, which is how the provider is meant to be used.

The cleanup method takes the same lock on this that the subscription paths probably take, so it cannot interleave with a concurrent add or remove. It returns early in effect when m_ConnectionPoint is null. By the comments on Init, that covers both the case where nothing was ever subscribed and the case where the last removal cleared the point and the list together. Otherwise it walks every helper in the list, unadvises each one by its cookie, and then releases the connection point with Marshal.ReleaseComObject. Exceptions are caught and dropped. Teardown often happens after the server has gone away, and a failing Unadvise there should not escape Dispose. The method does not null the fields or clear the list, so I should check that nothing calls add_ or remove_ on the provider after disposal.

The whole loop sits inside one try block. If Unadvise fails partway, the remaining cookies and the release of the point are skipped. Since the failure usually means the server is already gone, I accept that instead of wrapping each call separately. I am assuming IObjectsWithZoneEvents_SinkHelper exposes m_dwCookie as a field readable from here. That needs a check where the helper is defined.

The sibling providers for departments, activities and activity-or-templates have the same gap. Each one needs the same three fields and its own set of explicit event forwards. Those are written in their own files, and each event list matches its own interface, including events such as AfterCreateDepartment or AfterCreateObjectWithProblems that this interface lacks.

A test should subscribe a handler to one event through the interface and confirm that a sink is advised and receives a raised event. It should then unsubscribe and confirm the cookie is unadvised. It should subscribe the same delegate twice and see two cookies. Disposing with several live subscriptions should unadvise each cookie once and release the point. Disposing with nothing subscribed should touch nothing. A server whose Unadvise throws should still let Dispose return normally.